Calling Dispose on a system or an opened camera that was already shut down or closed should not affect any other handle. Today it apparently decrements the shared reference count a second time, which can tear down a camera or system that another live handle still uses. Such a late Dispose should have no effect.

Both VmbSystem and OpenCamera share a context counter among their handles. Dispose decrements that counter and runs Shutdown or Close when it reaches zero. The decrement happens unconditionally, so a handle that was already shut down or closed explicitly still takes a count when it is later disposed. With two opens of the same camera, closing one and then disposing it probably drops the counter to zero under the other, still-open handle. I plan to guard the decrement with `!_disposed` in both Dispose methods. That keeps the existing counting model and avoids adding separate bookkeeping in Close or Shutdown. I still need to confirm that Close and Shutdown actually set `_disposed`.

The tests should cover both edge cases. The system is started twice, shut down, then disposed, and a later Startup must still give a fresh instance. For the camera, one handle is opened, closed and reopened as `again`. The closed handle is then disposed, and `again` must still read Width as 640. The camera returned by OpenCameraByID should be held with `using` so that it no longer leaks.